The context-menu state enums used by the WorkManager screens have vague and inconsistent names: SelectMany, None, Context, Show, Edit, View, ToggleFavorite. Some are misleading. On the work order list, for example, WorkOrderContextMenu.Show is the state that hides the action bar. Every state should be named for what it does to the UI, such as showing a screen's actions or hiding the context menu, and every screen should follow the same pattern. This will stop the next change from misreading which state does what.

In the tasks fragment, OnCreateActionMode inflates the selectmany menu and translates the complete item when TasksViewModel.ContextMenu is SelectMany. OnContextMenuChange starts the action mode on SelectMany, guarding with a null check on _actionMode, and suspends the parent DetailsFragment's navigation. On None it tears the mode down. The same on/off pattern appears under different names in the documents, work order list, labour, task details and spare screens. The work order list is the worst case, because there "Show" means hide. I am renaming the enum values to one scheme: a per-screen "Show…Actions" or "Show…EditActions" state, and HideContextMenu for the off state. Every comparison in the views then has to move to the new names.

I prefer a plain rename over keeping the old members as aliases. Aliases would leave two names for one state, and the confusion would remain. The behaviour of each branch stays the same; only the state it keys on is renamed. The duplicate-hint guard still depends on _actionMode being null, so a repeated hint still cannot open a second action mode. The comment above that guard still says SelectMany, and I should update it. The view models and hint code that set these values are in other files and still need a look so that they use the new names too.

The adapters, starting with TasksAdapter, now get BindingContext explicitly cast to IMvxAndroidBindingContext. The fragment's BindingContext is probably exposed under a less specific type, so the cast should always hold for an Android fragment, but it would throw if it ever did not. A test should check that the show state starts exactly one action mode, that the hide state finishes it, and that the resumed path behaves as before.